Two places in the consistency tool name their database proxy variables the wrong way round. A helper that only runs a SELECT and returns a DataTable calls its proxy a write proxy. The print-order fix button handler deletes, inserts and updates rows in xrspr, yet it calls its proxy a read proxy. Anyone reading or reviewing the code is misled about which paths change data. Please rename the variables so each name matches what the code actually does. Behaviour must stay exactly the same: no change to queries, connections or parameters.

Today the query helper near the top of the class opens a MySqlClientProxy for dbName_ inside a using block. It returns the result of DtQuery on sql_, and the proxy is named mcpWrite. That helper never writes anything. The btn_FixPrintOrder_Click handler does the opposite. It builds a MySqlClientProxy with the parameterless constructor and calls it mcpRead, then uses it for a NonQuery that deletes duplicate xrspr rows, for DtQuery lookups, for an Insert of missing pairs with x_poid 1, and for Update calls keyed on x_idx. So the names are swapped relative to what each block does. That is the whole problem: a reader scanning for where the tool mutates data is pointed the wrong way.

The fix is a pure rename. mcpWrite becomes mcpRead in the query helper, and mcpRead becomes mcpWrite throughout the button handler. I am not splitting the handler into a separate read proxy and write proxy, even though it both reads and writes. That would change how many connections it opens and possibly its transactional behaviour, and the request is explicitly for no behavioural change. The handler's dominant purpose is mutation, so naming its single proxy mcpWrite is the honest label. I am also not touching the constructors. The helper keeps passing dbName_ and the handler keeps the parameterless form, so the target databases stay as they are.

The main thing to get right is completeness inside the handler. Every use of the old name has to move together: the delete NonQuery, the DtQuery for sql1, the ClearParameters and SetAndAdd calls for @ts_id and @rs_id in the loop, the inner DtQuery, the Insert, and the SetAndAdd for @x_idx plus the Update. Any leftover reference would fail to compile, not misbehave silently, so the compiler backs up the check. Because the names swap between the two methods, there is no clash: each variable is local to its own method.

Nothing else should need to change. Both variables are locals, so callers are unaffected. The comments in the handler describe the SQL, not the variable, and stay accurate. It is still worth a quick search of the rest of the class for other proxies whose names disagree with their use. This request covers only these two, though.

For testing, the behaviour to pin down is unchanged output. The helper should return the same DataTable for a given query, and the print-order fix should leave xrspr in the same state as before on a known fixture. That means duplicates removed by lowest x_idx, missing test/result pairs inserted, and existing rows updated. A build plus a run against a seeded database is enough to confirm the rename is inert.